Sharing a sound waits a fixed three seconds after starting the download and then shares whatever file is on disk. A slow download means a missing or partial file gets shared, and a fast one makes the user wait for nothing. Sharing should happen once the download has actually finished. Playback started from a completed Firebase call should also run reliably.

The share coroutine calls `utils.GetFile(_btn.file, "/", Application.persistentDataPath)`, which returns nothing, sleeps three real-time seconds, and then calls `DataHelper.ShareAudio(path)`. Because the download finishes asynchronously, the timing is a guess. Once `GetFile` hands back a task that ends with the download, I can keep that task and yield a `WaitUntil` on `IsCompleted`. That matches how the other callers are being changed. Polling a task from a coroutine fits Unity better than awaiting it. A faulted task also counts as completed, so a failed download still moves on to sharing. Whether to check for failure first still needs a look.

The earlier `ContinueWith` block calls `StartCoroutine(PlayAudioClip())`. Without an explicit scheduler, that continuation can run off the main thread, where Unity calls like `StartCoroutine` are not allowed. Passing `TaskScheduler.FromCurrentSynchronizationContext()` moves it back onto Unity's main thread. A test should check that sharing happens only after the download completes, and that playback starts from the main thread.